The successful-login test in LoginTests ends with the client sitting in the lobby. The tests that run after it expect to start from the login screen, so their results depend on test order and on whether this test passed. After it runs, whether its assertions pass or fail, the client should be back at the login screen, the same way a real log-out leaves it.

Right now the login test types the ID and password and presses eCmd.LI_LogIn. It then calls RunUntil until SceneMgr.CurScene is eScene.Lobby and UIMgr.CurUIState is eUI.Lobby, checks the user data and the first unit against Server.User, and stops there. Nothing returns the client to the login screen. Later tests that rely on the login scene probably find LogIn.m_This gone, or find the lobby state still in place. If any assertion throws partway through, the client is left in an even less predictable state.

I'll put the wait and the assertions inside a try block. The finally block calls LogIn.ProcLogOut, since that is the game's own log-out path and it resets things the way real play does. Then it runs RunUntil until LogIn.m_This is non-null, so the next test really starts on the login screen. I prefer this to having each later test reset state for itself, because only this test leaves the lobby behind. One edge case still needs a look: if the RunUntil that waits for the lobby times out, ProcLogOut runs from some in-between state. Whether it copes with that, and what RunUntil does when its condition never comes true, I haven't checked. A good check is that tests placed after this one pass whether or not it fails.